The unique-field duplicate warnings no longer build against the updated data-access layer. The customer order, stock order and consignment lookups assign the result of each class's shared getter to a local declared as the class itself. The getters now appear to hand back separate entity types, so these assignments no longer line up. I want the three checks to compile again and behave exactly as before. A value must still be flagged when it duplicates a live record, and cancelled orders, cancelled or exception stock orders, and cancelled consignments must still never count as duplicates.

In clsUniqueFieldWarnings, each of the three duplicate checks builds a WHERE clause. The clause combines the search field and value with status exclusions (one, or two for stock orders) and the per-customer, from-update and ID fragments. It then calls clsCustomerOrder.GetCustomerOrder, clsStockOrder.GetStockOrder or clsConsignment.GetConsignment and stores the result in a local typed as that same class. The neighbouring files are moving to a renamed API, with TrueFalseErrorType.Error in place of Errors, new ReturnTypes members and new param lookups. The getters probably now return cls_CustomerOrder, cls_StockOrder and cls_TMS_Consignment, and the old declared types no longer match.

I only retype the three locals to those entity types. I leave the calls and the filter text untouched, so which records count as duplicates stays exactly the same. A cast such as CType or DirectCast back to the old class would only hide the mismatch, and it would fail if the types are unrelated. Declaring the real return type is the honest fix. The consignment entity's name does not follow the same pattern as the other two, because it carries the TMS prefix. I have to pick that one carefully rather than assume symmetry.

Further down each method, the code reads from these locals, at least to test whether a record came back and perhaps to read its fields. Every member used there still needs a look to confirm it exists on the new entity types. Other callers of these three getters elsewhere in the project probably need the same retyping. A test should confirm the project builds. For each of the three entity kinds, it should also check that a value matching an active record raises the warning. It should check that a cancelled customer order, a cancelled or exception stock order, and a cancelled consignment with the same value do not raise it.